The local variables that build each customer marker's ring don't match the fields they fill. The rect is called circleRect and the image circle, yet they are stored as RingRect and Ring. Align the names so the marker setup reads consistently and is easier to maintain.

In CustomerMarkers, the setup code creates a rect named "Customer ring or dot" under rootRect. It adds an Image with circleSprite and raycastTarget off, and keeps these in locals called circleRect and circle. Further down, they are assigned to the RingRect and Ring fields. Most other elements in the block use names that match their fields: haloRect goes to HaloRect and halo to Halo. The ring is not the only one that breaks that pattern, since portraitMaskRect goes to PortraitMask. "circle" is also confusing here, because circleSprite is shared by the halo, the ring and the portrait clip mask, so the name does not say which element is meant.

I'll rename the locals to ringRect and ring and update the two field assignments. This is purely a rename. The GameObject name string stays "Customer ring or dot", and the sprite and raycast settings don't change. The same kind of naming cleanup is going into the badge and world-marker sprite code. No behaviour changes, so there is nothing new to test. A build will confirm that no stray reference to the old local names remains.